The test helper that runs the FindInDrawing command keeps its own copy of the timer loop that answers Mono message boxes and reads their text. The Create New Items tests have the same code. That logic should live in one place, so a fix to how message boxes are answered reaches both tests.

Today FindInDrawing selects the plant item through ShowInPropGridSPID. It then starts a 50 ms Windows Forms timer. On each tick the timer finds every open form whose type name contains "MessageBox", reads the private msgbox_text field by reflection, adds that text to a list and closes the form. The command runs while the timer is alive. The Apply helper in the Create New Items tests does the same thing with the Apply command. Both copies depend on how Mono stores the box text, so they should not drift apart.

I'll call the shared static helper in Part111_CreateNewItemsTests, passing the command run as a lambda, and return its list. The ShowInPropGridSPID call stays outside the lambda, before the timer starts, just as it runs before the timer today. A test should still check that the returned texts match the boxes the command showed, and that an empty list comes back when no box appears.